When drilling in passes, a failed pass does not stop the loop. Later passes keep drilling, and only the last pass's status is reported. Likewise, homing on FPTB/FPAT machines ignores the result of waiting for the motion to end. Errors should stop the job and be reported to the caller so that a faulty machine is not driven further.

Today the step-drill loop in the FPZ drilling path runs while DRF is set. On each pass it calls _ProcDevice.fpz_proc_doril() and overwrites result, so an error on an early pass is lost, and the machine keeps drilling deeper after a failure. I'll check result right after each drill and return it at once when it isn't COMM_OK. Breaking out of the loop would reach the break out of the switch anyway, but an early return makes the intent explicit. A pass that succeeds still continues, and the final pass behaves as before. The comment above the loop needs to say that a failing pass ends it.

For FPTB/FPAT homing, fpz_Org_Return's status is kept, but Wait_PEND's return value is thrown away. I'll call Wait_PEND only when homing succeeded and take its status, so waiting on a motion that never started is avoided. Tests should pin down that a drill failure on a middle pass stops further drills and returns that status. They should also cover a homing failure skipping the wait, and a wait failure being returned.